The verification query in ArchiveTests writes the material name "Sughero" and the index 2 straight into the SQL text. The query should instead take both as bound parameters, so the test follows the same query style used elsewhere and no longer depends on quoting literals by hand.

Right now the test builds an OleDbCommand through the `ole` helper, attaches it to `modPan.connUte`, and runs a SELECT on `materiali` with `nome = 'Sughero'` and `ind = 2` as literals. It then reads one row and checks that `tipo` is 18L. This works, but it keeps a quoted literal inside the SQL text. I want the check to use positional placeholders like real callers probably should. Any code elsewhere still building SQL this way needs a look too.

OleDb binds `?` markers by position, not by name. So the two AddWithValue calls must run in the order nome, then ind. The "@nome" and "@ind" labels are only for readability. Since `cmd` is late-bound Object, Parameters.AddWithValue resolves at runtime. Passing 2 as an Integer should still match the `ind` column. The assertions stay the same: the reader has to return the Sughero row at index 2 with `tipo` equal to 18.